In the SetPlayerPref action, the player field and constructor parameter are called with the cryptic abbreviation "pe". Readers have to guess what it means. They should carry a descriptive name that says they hold the player entity, so the action reads clearly and matches clearer naming elsewhere.

SetPlayerPref keeps a PlayerEntity in a field named _pe, which the constructor sets from a parameter named pe. Its execute method calls setPlayerPref with the stored key and value, then yields null once. The abbreviation carries no meaning on its own. I want to rename the field to _player and the parameter to player, which matches the type and says what the object is. Behaviour does not change. The constructor still stores the same three arguments, and execute still makes one setPlayerPref call followed by a single null yield.

The field is private, so only this class uses it. The parameter name only matters to callers that pass it by name. Those call sites, probably few if any, still need a look, and no other files are being touched along with this one. No new test is needed. Any existing test of this action should still show that setPlayerPref is called with the given key and value, and that execute yields exactly once.